The partner import form for base data misbehaves in several places. Edits made in the country, price type, bank and payment method mapping grids are not reliably flushed before the settings are written to XML, so mappings can be lost. Collecting mapping names after a column edit reads the wrong column. Resolving bank names loops over the grid's blank new row and fails. During import, a contact's language change is not persisted, and a newly created seat/department/contact link is never added to the partner data set. I want the mappings saved and these import steps to work.

At present, saveXml calls EndEdit on partnerBasicDataBindingSource and then on countryBindingSource, priceTypeBindingSource, bankBindingSource and paymentMethodBindingSource before it calls ContoPluginParam.WriteXml on partnerImportFormDataSet. Those four mapping grids are probably bound through the partnerImportForm* binding sources (country, price type, bank, payment). If so, the EndEdit calls hit the wrong sources, and a pending cell edit in a mapping grid never reaches the data set before it is written. I'll switch the calls to partnerImportFormCountryBindingSource, partnerImportFormPriceTypeBindingSource, partnerImportFormBankBindingSource and partnerImportFormPaymentBindingSource. I still need to confirm in the designer that those really are the DataSources of countryDataGrid, priceTypeDataGrid, bankDataGrid and paymentMethodDataGrid.

The ColumnDataChangeCommitted handlers call import.GetStringDataForGrid with a column index taken from a column object. The handlers use bankNevColumn, orszagColumn, fizetesModNevColumn and arformaNevColumn; the bank ID handler reuses bankNevColumn instead of its own column. The value they pass is off by one from the column in the target grid that should be read, so the distinct names collected into Bank, Country, PaymentMethod and PriceType come from the wrong column. I'll pass Index - 1 in all five places. An alternative is to look up the source column by name. That is sturdier, but it would mean reworking how the helper is called, and the offset is the same in every handler, so a consistent -1 keeps the change small. The weak spot is column order: if someone reorders columns, this breaks. A comment, or a later move to name lookup, would help.

In the loop that fills bankNevColumn from bankSzlaColumn, every row of grid is visited, including the new-row placeholder. On that row the cell Value is null, so calling ToString throws. Skipping the row when row.IsNewRow is true, checked before the value is read, fixes this. Other rows with empty account cells could still have null values. I need to check whether that can happen after a file is loaded; it probably can't, but it is worth a look.

In the contact import path, ContactIdRow.LanguageId is set on the contact's data set but nothing saves it. I'll call contact.Save() right after that assignment. The SeatDepartmentContactRow lookup that follows uses ContactIdRow.Id, which should already be set for an existing contact. Saving at this point also makes sure any database-side state for the contact exists before the link row refers to it.

When FindByPartnerIdDepartmentIdContactId returns null, the code builds a new CdcRow and fills PartnerId, DepartmentId 1, ContactId and Title. The row is never added to partner.complexPartnerDataSet.SeatDepartmentContact, so it is silently dropped. Adding it with Rows.Add after the fields are set fixes that. The else branch, which updates an existing row, stays the same. I should confirm that partner is saved later in the same flow, so the new link actually reaches the database.

For testing, first edit a mapping grid cell without leaving it, then save, and check that the value appears in the written XML. Next, after editing in each mapping grid, check that the names added to the data set come from the intended column. Then run the bank-name resolution on a grid that still has its new row and confirm nothing throws. Finally, import a contact whose department link does not exist yet, and check both the saved LanguageId and the new SeatDepartmentContact row.